The trade forms talk to the rest of the application through InfoType messages, but each form uses its own names for the same thing. A stock picked in the market list, a five-level quote, a forwarded key press, a stock sync or an exchange change all arrive or leave under different names depending on the form. In this spot/HK form, a quick order and a button order even go out under two different message types, so the same request can reach different handlers. The message vocabulary should be shared across the trade forms, so that each kind of message means one thing and is routed one way.

Right now this form's InfoHandler branches on names that no other trade form uses. A selected stock arrives as SelectedStockInfo, a five-level quote as FiveOrderDataStockCN, and a forwarded key press as KeyUpTrade. The neighbouring forms receive the same payloads, StockInfo, PopupInfo and KeyEventArgs, under SendStockInfo, StockInfo, AddCodeToTrade, UpdateFiveOrderData, SendKeyInfo, PressKeyValue and so on. The same split holds for what the form sends. The exchange change goes out as SelectedJiaoYiSuoType and the searched stock as QHK_StatusStripRefresh. Stock sync uses SynchroStockInfo, form sync uses SynchroForm, the menu switch uses OnSwitchMenuClick, and the two exit paths use tradeExit and StockCNExitToLogin.

The worst case is the order path. The quick order sets CommandCode.OrderStockHK and sends InfoType.NetInfo. The buy and sell buttons send ToHKGPGoldOrderBuyNetInfo. The comment next to the quick order already says the same request reaches a different handler depending on which path sent it. That is the root problem: the name tells where a message was written, not what it means.

My plan is to give every message kind one name that says who sends it and what it carries, and to use that name in every trade form. The names are MarketList_Send_StockInfo, MarketFiveList_Send_Info, MainForm_SendKey, FormTradeStockCN_Exchange_Changed, SelectMarket_Send_StockInfo, Common_SynchroStockInfo, Common_SynchroForm, Common_SwitchSynchroForm, Common_Send_ExitInfo and Common_Send_ExitToLoginInfo. All three order sends in this form then use TradeStockHK_Send_OrderInfo. I could instead leave the old names and add mappings in the dispatcher, but that keeps two vocabularies alive and keeps the quick-order split in place. I also considered renaming only the order messages, but that leaves the inbound branches out of step with the senders that the other forms are moving to. The renames only change the enum member each branch compares against or assigns. The payloads, the early return for non-spot stocks, the auto-fill check and the sync flags stay as they are. needSynMarketInfo and needSynForm are still set false before the send and true after it, and the exit message still carries the LOGOUTHK1 code.

The quick-order change needs the most care. Moving it from NetInfo to TradeStockHK_Send_OrderInfo means whatever handles TradeStockHK_Send_OrderInfo must accept an order built with CommandCode.OrderStockHK, and not only the button orders. I still need to check that receiver. The sell button reuses the buy path's type, and direction travels only in orderInfo.buySale = "2", so the handler must keep reading buySale and must not infer direction from the type. I will update the comment on the quick order so it no longer describes the split.

The InfoType enum has to gain the new members. Every dispatcher and main-form router that matches on the old names has to switch as well. Otherwise a form will raise a message that nobody handles, or wait for one that never comes. The other trade forms, futures CN, stock CN and AM, are moving to the same names in the same change. Any sender I miss, such as the market list, the five-level list or the main form key forwarding, would silently stop reaching this form. The old enum members can probably go once nothing refers to them, but that still needs a search.

A test should check that a stock sent under MarketList_Send_StockInfo fills this form and that a non-spot stock still returns early. It should also cover the five-level data and key events under the new names. On the sending side, it should confirm that the quick order, the buy button and the sell button all raise TradeStockHK_Send_OrderInfo, with buySale telling buy from sell. Finally, it should confirm that the sync, menu-switch and both exit messages arrive under their new types.